A channel's transmit frequency such as 145.01250 can come back one step off after a write and read-back. Frequency entry also breaks on machines whose locale uses a comma decimal separator. Frequencies should encode exactly as typed on any locale. Loading a data file should work even when the file is read-only, and the progress dialogs opened for battery read and data write should not leak.

The frequency conversion calls Double.Parse(freq) with the current culture. Where the decimal separator is a comma, "438.5" is misread or rejected. It then multiplies by 100000 and casts to UInt32, and the cast truncates. Some decimal MHz values have no exact double, so the product can land just below the whole number and drop a digit. I want to parse with CultureInfo.InvariantCulture and apply Math.Round before the cast. That keeps the integer exact without rescaling the later multiply-then-divide step. The frequency-snapping handler in the other form needs the same two fixes, invariant parse and formatting plus a rounded product, so its % 625 and % 500 checks do not misfire. A test should write TxFreq "145.01250" next to RxFreq "438.50000" and expect both back unchanged from a read.

The file-load branch opens its FileStream with FileAccess.ReadWrite even though it only reads. That fails on read-only files and on files another process holds open, so I'll ask for FileAccess.Read only. The battery-voltage and write-data handlers create formP and probably show it modally. A modal form is not disposed when it closes, so I'll call formP.Dispose() once its result has been checked. I'll do the same for the progress forms in the other two handlers.